ICMP timestamp messages do not match the wire format. Identifier, sequence number and the three timestamps are read and written in the host's byte order, not network (big-endian) order, so values exchanged with real hosts come out wrong. Timestamps are also treated as signed. And when a message is serialized more than once, or after it was parsed, its checksum comes out wrong. Messages should parse and serialize in standard network byte order with unsigned timestamps, and the checksum should be correct every time.

The parsing constructor wraps the byte range in a BinaryReader and calls ReadUInt16 for Identifier and SequenceNumber and ReadInt32 for the three timestamps. ToByteArray uses BinaryWriter.Write in the same way. BinaryReader and BinaryWriter are little-endian, but ICMP fields are big-endian, so every multi-byte field is byte-swapped on typical hardware. The timestamps are milliseconds since midnight UT and should be unsigned 32-bit values, not Int32. I plan to route all five fields through the project's BinaryHelper read and write methods for UInt16 and UInt32, which probably handle network order, so the byte handling stays in one shared place instead of hand-written swapping here. I still need to check that the timestamp properties are typed to accept and supply uint.

The checksum has a separate cause. ToByteArray sets Checksum = GetChecksum() before calling base.ToByteArray. If GetChecksum serializes the current header, any Checksum already present, from parsing or an earlier call, is folded into the sum and gives a wrong result. Resetting Checksum to zero first makes the computation start from the required zero field. This depends on GetChecksum reading the Checksum property, which I should confirm.

Tests should encode a message with known values, for example Identifier 0x0102, and check that the bytes appear high byte first. They should check that timestamps above Int32.MaxValue round-trip, that parsing the produced bytes gives back the same field values, that the checksum over the serialized message verifies, and that calling ToByteArray twice gives identical output.